The background tile grid in the main game and the tile manager use field and variable names built on "Rail": the min/max X and Y bounds of the scrolling background tiles, the cap on how many tile cell variants a map uses, and the matching local and parameter in the tile manager. These values describe background tiles, not rails, so anyone reading or changing the tile recycling or random-tile code is misled about what they control. Please rename them so they say they concern tiles. Behaviour must stay exactly the same.

Today MainGame keeps five private ints, _minRailPositionX, _maxRailPositionX, _minRailPositionY, _maxRailPositionY and _maxRailCell. The recycling routine walks _bgTileList and, depending on the hero's direction, moves the row or column at one edge to the other edge. Going left it moves tiles at the max X to the min X, and going right it does the reverse. In the branch that moves tiles from the min Y row to the max Y row, it then shifts both bounds by one. Each moved tile also gets a fresh sprite from _getRandomTileName. The initialisation routine seeds the bounds from local nowMin/nowMax values, for example nowMaxY is 12. It stores the map's cellMax, taken from mapInfo.cellMax or the bonus-mode value, into _maxRailCell. The random tile picker uses that as the upper bound of UnityEngine.Random.Range(3, _maxRailCell + 1).

None of this has to do with rails. These are the coordinates of the background tile window and the number of tile sprite variants for the map. The comments beside them already say so: "the range of tiles from the current position" and "the kinds of tiles used in a given map". The names are the only misleading part, and they make it harder to reason about the tile-scrolling logic, so the fix is purely a naming one.

I will rename them by swapping "Rail" for "Tile" and keeping the rest of each name. That gives _minTilePositionX/Y, _maxTilePositionX/Y and _maxTileCell, which keeps the min/max/axis structure readers already know. I considered a larger restructuring, such as grouping the four bounds into a rect-like struct. That would touch arithmetic and comparisons at every use site and risks changing the off-by-one bound behaviour. A straight rename cannot change semantics, because every read and write keeps the same expression.

MainTileManager has the same naming issue. In initTile the local is railMaxCell, and _getRandomTileName has a parameter maxRailCell that feeds Random.Range(3, maxRailCell + 1). Those should become tileMaxCell and maxTileCell so the two classes read consistently. Both are a private field, a local or a private parameter, so nothing outside these classes can bind to the old names. I still want to search the project for any remaining "Rail" references to these values, including serialized field names, in case something is exposed to the inspector. These fields are private and not marked serializable here, so that is probably fine.

On edge cases, the rename has to hit every occurrence inside the three direction branches, including both the comparison and the assignment of the new position. If one old name survives, compilation fails, so the compiler is the main check. The comment noting that cellMax must be at least 3 for Range(3, cellMax+1) still applies unchanged. I will not alter that behaviour as part of a rename.

For testing, nothing new should be observable. I would check that the project compiles. I would then play a map and move the hero in each direction, confirming that background tiles still wrap at the same edges and that random tile variants still appear. I would also run a bonus-mode map so the alternate cellMax path is exercised through _maxTileCell. If there are edit-mode tests around the tile window, they should pass untouched.